The command code that prompts for rotation and points, drags an arc jig, and rebuilds selected 3D polylines is hard to read. Nearly every editor, prompt, geometry and database call goes through a helper class with a meaningless numbered name, so you cannot tell what a line does without opening the helper. Other command files use the same helpers. I want these helper types to have names that say what they do, used the same way wherever they appear, so the commands can be reviewed and maintained. What the commands do must not change at all.

The rotation command calls PromptDoubleOptions creation, allow-negative and allow-zero flags, the default value, GetDouble, point prompts with a base point, UCS lookup, vector scaling, arc creation, jig dragging and keyword prompting. Each call goes through a static helper named something like StaticHolder0315, SingletonHolder1283, Sentinel61 or Holder0765. The polyline replacement code and SampleAlongPolyline work the same way for selection prompts, enumerators, UpgradeOpen, Erase and Polyline3d creation. The logic is readable only because of the comments. The helper names carry no information, and the problem is naming, not behaviour.

My plan is to rename the helper types to descriptive names and keep their method names. So StaticHolder0315 becomes PromptDoubleOptionsFactory, SharedHolder055 becomes EditorPointPrompter, StaticHolder0164 becomes EditorJigDragger, Sentinel047 becomes Polyline3dFactory, and so on. I leave the methods alone because a method rename would widen the change and its risk. Some method names are misleading already. The class that adds keywords is now PromptKeywordAdder, but its method is still SetSelectionMessage. The helper that reads the string carried over to the new polyline is named EntityLayerNameGetter, and its method is still GetCenter. I pick class names from what each helper actually does at its call sites. Before settling EntityLayerNameGetter I should confirm what GetCenter really reads. The comment only says a string is copied from the old polyline to its replacement, and the local is called handleString. Its setter, MarkerType055.SetCenter, keeps its current name for now.

Several helpers keep their opaque names in this pass: SingletonHolder0408.GetDoubleStatus, Holder020.WriteMessage, SingletonHolder11812.CreateString, InstanceHolder0295.AppendEntity, VaultHolder.GetObject, InstanceHolder075.MoveNext2, SingletonHolder51.GetZ, InstanceHolder0676.AddVector and SingletonHolder1148.TransformBy. GetDoubleStatus is used on point, keyword and drag results as well as doubles. A name like "double status reader" would be wrong for it, so it needs more thought before I rename it. I would rather leave it opaque than give it a name that misleads.

These helpers are shared. Other command files call the same ones: SelectionPromptOptionsFactory, SelectionStatusReader, PromptSelectionSetGetter, PromptDoubleOptionsFactory, NegativeInputAllowanceSetter, CurrentUcsMatrixGetter, PromptPointOptionsFactory and EditorPointPrompter. Every call site across the project has to switch in the same step, or the build breaks. A project-wide search for each old type name should find nothing once I am done. The helpers' own definitions have to be renamed to match. Some of these helpers are used with two method names, such as SingletonHolder14011 with GetPointValue here and GetValue elsewhere. Each must map to exactly one new class name, so the two call shapes still resolve to the same type.

Nothing about control flow changes. The ResourceConstants reads, the StringTable lookups, the status comparisons and the early returns stay as they are. The same holds for the finally that disposes the unused arc, the single transaction around the replacements, and the erase-before-create order. The static DefaultRotation still carries the last entered rotation into the next run. I am not touching the licence branch at the top beyond leaving it exactly as it is.

For testing, compiling the whole solution is the main check, since any missed rename fails the build. After that, run the commands in a drawing and confirm they behave as before. The rotation prompt should offer the previous value as its default. Cancelling at each prompt should exit quietly. Pressing Enter at the keyword prompt should pick the last keyword. The replaced 3D polylines should keep the string copied from the originals. A search for each old helper name should come back empty.